The main window has no menu bar, so choosing where extracted cards go, stopping a running extraction, opening the help or its folder, and showing the About box all depend on buttons scattered around the form, or are missing. Users want a standard File menu (Choose Destination..., Abort) and a Help menu (Help, Open Help Folder, About). When the chosen destination is a PST, each kept card should land as a contact in the PST folder that matches its source folder. The About box should open centred on the screen.

The per-file splitter breaks one source file into single cards, fixes their headers and filters them by attachments. It then always runs the saving branch, which copies the card into a temp-based file name and writes it to whatever output iSavingType selects. It already receives a folderInfo_Write parameter, but the saving region never checks it. So even when the caller has opened a PST folder for this source directory, nothing is put into it. That gap is what stops a PST destination from working. The fix belongs at the very top of the saving region. When folderInfo_Write is not null, I turn the card into a contact with MapiContact.FromVCard, reading it as UTF-8, add it to that folder with AddMapiMessageItem, and continue to the next card. That bypasses the file-based saving path for that card. I need to confirm that strTempFolderPath really holds the path of the current card file at that point, since the name suggests a folder.

I could add a new saving type alongside the existing ones and branch on it deeper in the saving code. However, the caller already signals PST output by handing over a folder, so the folder itself is the cleanest switch. It also keeps the existing file outputs untouched when no folder is passed. The doc comment on the method should say that the kept cards go into folderInfo_Write when one is given.

For the menus, the form uses the classic MainMenu and MenuItem types. I create them in InitializeComponent against a new components container and attach them with this.Menu. I need to check that the components field is declared and disposed in Dispose. The File menu holds Choose Destination... and Abort. The Help menu holds Help, Open Help Folder and About. Their indices follow the order they appear in. Each item wires to a handler: ChooseDestination_Click, Abort_Click, OpenHelp_Click, OpenHelpFolder_Click and About_Click. Those handlers still need a look to make sure each one exists with the EventHandler signature. Where a matching button already exists, the handler should probably reuse the button's logic rather than duplicate it.

The About form currently centres on its parent. Since it can now be opened from the menu, I switch it to centre on the screen.

There are some edge cases. A source folder whose cards are all filtered out should still produce its PST folder, just with no contacts in it. Cards are read as UTF-8, so non-ASCII names have to survive the trip into the contact. Abort from the menu should stop the run the same way the existing abort path does, and should be harmless when nothing is running.

The tests should pin down a few things. Choosing the destination from the menu brings up the PST save dialog, and the chosen path becomes the destination, with the save type still reported as "File". Extraction then reports "vCards have been extracted successfully.". The PST mirrors the source tree: the top folder and a subfolder each hold only their kept contacts (Bob and Carl in one, Eve in another, for example), and a deeper folder with nothing kept exists but is empty. Another test should show that About opens a dialog titled "About". It should also show that after the browse dialog is cancelled and the destination is blank, Open Help Folder leaves the destination matching the default.